The settings class has two small readability problems. The private helper that writes the settings file is named as if it only saves the language. In fact it also writes the whole default settings object on first run and the analytics install id. Anyone reading the load path is misled about what gets written and when. Separately, the default backend URL is typed twice: once as a constant and again as the property's initial value, so the two can drift apart. I want the names to match what the code does and the default stated once. Behaviour should not change.

Today `PersistLanguage(filePath, content)` is called from three places in `Load` and its helpers. The first is the language fallback write-back, which passes `WithLanguage(raw, loaded.Language)`. The second is the first-run path, which passes `settings.Serialize` to write the entire default object, new analytics id included. The third is `EnsureAnalyticsId`, which rereads the current file and adds the generated id. Its doc comment already describes a general write that swallows failures so a locked or unwritable file does not block startup. Only the name ties it to language. The comment inside `WithLanguage` about which method catches and logs the `InvalidOperationException` carries the same old name.

I'm renaming it to `PersistSettings` rather than splitting it into per-purpose helpers. All three callers need exactly the same thing: write content produced by a delegate, catch and log failures. Splitting would duplicate the try/catch for no gain. The method is private, so the rename stays inside this class. Still, I'll search the project for any reflection or test that refers to the name as a string, just in case. The comment in `WithLanguage` must be updated with the rename, or it will point at a method that no longer exists.

For `BackendUrl`, the property initializer repeats the literal held in `DefaultBackendUrl`. Pointing the initializer at the constant keeps the value identical while leaving one source of truth. Other places may compare against or reset to the literal, and those probably deserve a look, but I'm not changing them here. No test should need to change. A useful guard would assert that a freshly constructed settings object's `BackendUrl` equals `DefaultBackendUrl`. Existing load tests should keep covering the language write-back, first-run serialization and analytics-id persistence, including the ordering where the analytics write rereads the file so the language write-back survives.